The arena side menu controller keeps its own remembered "active feature" and pushes a highlight to the presenter, either immediately or after the presenter is created. This duplicates highlight state that belongs elsewhere. It should be dropped so that arena item highlighting has a single owner and cannot drift.

Right now ArenaSideMenuController stores a nullable FeatureIcon in _activeFeature. SetActiveFeature writes to it and calls HighlightArenaItem on the presenter if one exists. When the presenter is built later, the controller replays the stored value right after Initialize. So the highlight state lives both in the controller and, probably, in whatever drives feature icons. Two copies of the same state can disagree, for example when a stale value is replayed after the presenter is recreated.

I want to delete the field, the SetActiveFeature method and the replay block in the presenter setup. The presenter then owns highlighting itself, probably through the FeatureIconEventAggregator the controller already receives. I also considered keeping the method but dropping the cached field. I reject that because it would lose the highlight whenever the presenter doesn't exist yet, which is the exact case the replay covered.

Every caller of SetActiveFeature has to be removed or redirected, and I still need to check that the presenter highlights correctly on initialization without help from the controller. A test should open the arena side menu with a feature already active and confirm the right item is highlighted. It should also confirm that a later feature change moves the highlight.